Sending energy to a tower through the transfer program only plays animations. The tower is not taken for Jeremy's camp, and extracting the energy leaves its state as it was. Running the transfer with no target set makes the program dereference a missing target. Sending should activate the tower for Jeremy (one tower at a time, or refused with the reason given). Extracting should return that tower to neutral. Executing with no target should be refused with a message.

Today the send and extract paths in ActionsEnergieTransfert only check that cibleTransfert is a tower. Then they play the fondTour and case animations, and the game state never changes. The extract path also reads cibleTransfert.elementType with no null check. It relies on a target having been set since the window opened or since the mode last changed, but nothing upstream enforces that. So on send I call Camps.jeremie.ActiverTour with the tower's ID_universel, passing false and TowerTypeAttack.nothing. That routine should already handle the energy cost and say why it refuses, for example when another tower is already held. That is probably better than writing the logic again here. On extract, I deactivate the tower with desactiver("lyoko"), but only when IsActivatedBy("jeremie") is true. This way a tower held by someone else is left alone.

For the missing target, I guard in the terminal's "exe" case, not in this class. If the window is open and cibleTransfert is null, it shows msg_pas_init_sansNom and returns. I update the comment to say the terminal now refuses. A test should check several things: "proc. unavailable" appears before any target is set, and sending to tower 2 activates it for jeremie. Then, with tower 2 still held, sending to tower 3 is refused as "another tower already activated". Finally, after extracting from tower 2, superscan no longer shows it activated by jeremie.